The administration tests for the MVC site have no coverage of the Roles and Functions report or of changing one's own password from the menu. We need tests that request the report for a role and check that the PDF it offers lists exactly that role's functions. Asking for a role that has no menu functions should say no data was found. Changing the password should reject a wrong current password, accept the right one, and after that only the new password should sign in. These are everyday admin flows, and a regression in them would otherwise go unnoticed.

The test class already drives the site through its `site` helper. It signs in, opens pages with `menu`, posts forms with `post`, and asserts on `site.Text`. The self-registration queue checks just before the end of the class are a good example, where a reversed date range must yield "must be after". Nothing exercises the ROLES_FUNCTION_REPORT page or the CHANGE PASSWORD page yet. I want to add that coverage in this same file, following the same style.

The report is the awkward part. When the report is shown on screen (ElecDevType "D"), the page does not put the data in its HTML. It shows "The Roles and Functions Report is shown." and has the browser fetch General/ProcessRequest/FileReportDownload, which returns a PDF. Asserting on the page text alone would prove nothing about the content. So I first confirm the message in `site.Text` and the download link in `site.Page`, then fetch the file with `site.download` and open it with iTextSharp's PdfReader. The rendering probably splits words into separate text runs. I avoid a full text-extraction strategy and just pull every parenthesised string out of each page's content stream, concatenate them, and strip spaces. That is why the expected values look like "ADMINISTRATORADDROLE": role name and function name run together. It is crude, because escaped parentheses or non-ASCII encodings would break it. But the role and function names are plain upper-case ASCII, so it is good enough. I will add `System.Linq` for the Enumerable.Range and Select chain. Two private helpers keep the tests short: `rolesReport` opens the menu and posts the form, and `shownReport` checks the message and returns the flattened text.

For the report itself I check two roles. Role 1 (the administrator) should list ADDROLE and EDITROLE. Role 60, the permit issuers, should list ISSUERWORKFLOWDIMENSION and must not contain ADDROLE at all. That negative check shows the report is filtered by the requested role rather than dumping every function. The empty case uses role 3, DRIVER. It is a mobile-only role, probably with no menu functions, and the page should answer "No data found for the given criteria." I should confirm those role ids and function names against the seed data before relying on them.

The password test posts to DisplayPage168 twice. The first post uses a wrong OldPassword and must fail with "The current password is wrong.". The second uses the real one and must succeed with "The password of ADMIN is changed.". Then it tries the old password, which must give "Invalid User Id or Password.", and the new one, which must reach a page showing "SIGN OFF". The secret question and answer are sent along with the new password and its confirmation. The answer field is named "SecretAnwer", an unclear spelling I need to match to the form's actual field name. The new password has to satisfy whatever complexity rules the page enforces, so I pick one with upper case, lower case, digits and a symbol.

This test changes ADMIN's password, so every other test that signs in as ADMIN with Admin#2000 depends on each test starting from fresh data. I still need to check how the fixture resets the database between tests. If it does not, the password test has to restore the old password or use its own user.